The table-definition classes in TELLERA.PMU refer to table states and column data types by many different enum member names, such as EDT_CURRENT, Protected, tsCurrent, Int, ENInt, dtInt32 and ddt_Integer. They should all use the framework's one current naming so the definitions compile against it and read the same way.

Right now EDGroupWrongPasswordLockout passes ENDBTableState.EDT_CURRENT and declares both of its integer columns, WRONG_PASSWORD_RETRY_LIMIT and WRONG_PASSWORD_LOCKOUT_MODE, with ENDBDataType.EDT_INT. Sibling groups use other spellings for what looks like the same meaning: Current, Normal, StaticData, usInUse and ENUpgrade for state, and INT, dbInt, dtInt32 and ENInt for the type. ENDBTableState.Created and ENDBDataType.Integer are the names to settle on, and the text column in EDProgrammingEVVANIXEvent takes Varchar.

I only swap the enum member names. The table name, version 1, the column names and the two false flags stay as they are. I am not adding aliases to the enums, because that would keep the mix alive. The same edit has to go through every other EDGroup* definition in the namespace. A fully-qualified use like TELLERA.AppFwk.ENDBTableState needs care, as do the overloads that pass columns as params instead of an array. A test should build each group and check its table state, the column count and each column's data type.